The device's back key should do what the close or exit button of the UI on top does, but only when that UI may be left. A screen should ignore back until it allows it; the team editor, for example, only after its fade-in. This stops a stray press from abandoning a screen midway.

Today `UIBase.Tick` does nothing, so the back key has no effect at all. `closeWithEscape` is initialised to true for every UI and is only turned off by code that wants to block leaving. Because of that default, if back starts closing the top UI, every screen could be left as soon as it is open. That includes the team editor while it is still fading in, and the guide's lines and name entry. So the default has to depend on the kind of UI. Where a UI is reset to `State.None`, I set `closeWithEscape = isPopup`. A popup stays leavable unless it opts out, and a screen has to opt in.

`Tick` checks three things: Escape was released, this UI is the last one on `TinyUI.uiStack`, and `CanCloseWithEscape()` allows it. It then runs the first child `TinyButton` whose name starts with "exitButton" or "closeButton". When there is no such button it calls `Close()`. Running the button, rather than always closing, keeps the back key matching what tapping that button does. For example, a confirm choice answers its "no" action.

The guide's `Init` turns the flag off, and the team editor has to turn it on after its fade-in. This test then needs to pin the new default: an open, focused screen refuses Escape at first, accepts it once the flag is on, and refuses it again when the flag is turned off.